Three problems in the string table editor for localized entries. When the row list cannot be cleared while a language is loaded, the rows for that language are filled into a list the grid no longer shows, and new rows added afterwards lose their default setup. Renaming a row's id moves its localized-files folder even when another row already uses that id, which mixes up files. Saving fails if a row has no id. The grid should always show the loaded rows, renames should not touch folders on duplicate ids, and saving should skip rows without an id.

Today, when `_bList.Clear()` throws, the catch block swaps in a fresh `BindingList<TableEntry>`. The comment already admits that `_bs` still points at the old list, so everything the following loop adds from `dictionaryLocalized` never shows in the grid. The new list also never gets `OnBindingListAddingNew` attached, so rows the user adds afterwards probably skip the placeholder setup that handler does. The fix is to unhook the handler from the old list, build the new one, hook the handler onto it, and set `_bs.DataSource` to it. That way the binding source and the event wiring follow the list that is actually live. Trying to keep the old instance instead is not an option, because clearing it is exactly what failed.

In the id-change handler, the directory move only checks whether a folder with the new id exists. If another row already carries the new id but has no folder yet, the old folder is still moved under that id, and the two rows then share paths. I want to also ask `Manager.CheckDuplicateStringId` over the ids in `_bList` and move only when it reports no duplicate. When a move is skipped, the values keep their old paths, as the comment already says. I still need to confirm that the sender's `Id` is already updated in the list when this runs, so that the duplicate is caught.

In the save loop, `entry.Id.Equals(...)` throws on a null id. I add a null guard so those rows are skipped the same way placeholder rows are. Tests should cover a clear failure followed by loading and adding rows, a rename to an id another row uses (no move), and saving with a null-id row.